The play harness can build and load the menu, character selection, bathing, washing, dryer and dress-up scenes, but not the care scenes: body clean, face clean and the body checkup. Loading "Scene1", "FaceCleanScene" or "BodyCheckupScene" gives nothing to drive, so the spray-then-towel cleaning, the face variant and the thermometer/stethoscope checkup have no automated coverage or walkthrough. These scenes should load by those names with everything their scripts expect in place, so tests can check step order, dirt removal, the heartbeat and music behaviour, and when Next appears.

Today the scene table registers a builder for each supported scene. Each builder creates the scene's script, then creates and wires the objects its serialized fields point at: buttons bound to handlers, sound sources, animated objects, and images that start hidden or inactive. Neither cleaning script nor the checkup script has a builder, so these scenes cannot be loaded in the harness at all.

Body clean and face clean share one script, BodyCleanSceneScript, and its cleanBody and cleanFace flags decide which dirt gets treated. So I want one builder that takes a face flag and sets both fields from it. "Scene1" uses it for the body and "FaceCleanScene" for the face. Two near-identical builders would only drift apart. Both variants create both dirt images and both cleaner overlays, which lets a test show that the body clean leaves the face dirt at full alpha and that only the matching cleaner fades in. I build the script through CareScript, like the other care scenes, with a handler that probably returns nothing here.

The cleaner overlays have to start invisible, because the spray fades them in. The washing builder already does this for the shampoo foam by hand: it creates the object, then sets the Image colour to white with zero alpha. I am pulling that into a small Clear helper beside Collider, and using it for the foam and both cleaners, rather than copying the two lines three times.

The wiring details matter. The script object gets an Animation and a SprayAnimationHandler so clip events like OnAnimationComplete can reach it. The towel needs a collider and its own Animation, and starts inactive. The spray is an animated object that also starts inactive, and the hand indicator starts hidden. A "Body" collider carrying CharacterBodyColloisionHandler gives the towel something to touch. For the checkup, the heart meter and thermometer start hidden while the default meter shows. The stethoscope is animated and hidden, the script object carries an Animation for the checkup clip, and the heartbeat is a sound source.

Other places need to change too. The walkthrough program gets entries for the three names: one drives spray then towel on either cleaning variant, and one drives thermometer, stethoscope, touch and release, then SceneCompleted. The menu tests gain a table of where Escape leads from each scene, taking over the per-scene escape checks the dress-up and character selection tests did before. For the checkup, the script's escape probably asks for a level that is not in the build settings, so that test should count the printed load error and pin the scene that stays current.

The cleaning tests should check that the towel icon does nothing before spraying, and that the spray raises only the matching cleaner's alpha. After the animation completes, the step should be 2, the spray should hide and the spray icon should do nothing. A drag before touching the body should leave the dirt alone, and rubbing after the touch should clear it and show Next. The checkup tests should check that the icons work only in order and that touching plays the heartbeat and mutes the music. Releasing should stop the heartbeat, restore the music volume and pause the checkup clip. SceneCompleted should show Next and hide the stethoscope.